The MessagePack serialization helpers in TransferService.Core.Models have small readability problems. A local variable exists only to be returned, and memory streams carry an unclear numeric suffix. These should read cleanly, so that later maintainers aren't confused, without any change in behaviour.

In the pack helper, the bytes of the MemoryStream go into responseBytes, which is returned straight away. The variable adds nothing, so I can return stream.ToArray() directly. Both unpack paths, the typed Unpack through MessagePackSerializer.Get<T>() and the raw Unpacking.UnpackObject list path, name their stream memoryStream0. The trailing zero is unclear: there is no memoryStream1 and no second stream in either scope. Renaming it to memoryStream fits what it is, and the name does not clash inside those using blocks.

This is cleanup only. The bytes produced, the leading-byte handling before unpacking, the try/catch fallbacks and the IsList branch all stay the same. Nothing public is renamed, so callers need no change. This sits alongside similar tidy-ups elsewhere, such as fixing the "constantss" typo in the Brand comment. Existing round-trip tests are enough to confirm behaviour holds. Pack then unpack should give an equal object, and a packed list should come back through the raw path as the same elements.